Sloped pipes come out of the IFC export with their profile rolled onto its side. A pipe that runs along X and falls, like the sewer's first pipe from (0,10) to (60,10), gets a local X that points nearly straight up, so a channel's U lies on its side. Level pipes are already correct. Every pipe that is not vertical should have a reference direction across its axis in plan, so the profile's Y stays up.

Today the exporter turns the reference direction square to the axis, to its left in plan, only when the pipe is level (z1 == z0) and (rdX, rdY) is parallel to the axis in plan. A sloped pipe along X keeps rd along X. That rd is not exactly parallel to the tilted axis, so IFC still gets a valid but nearly-up local X once it is made square to the axis, and the profile rolls almost ninety degrees. The old test could not catch this: it only asked that the reference direction is not parallel to the axis in 3D, and a nearly-up X passes. I drop the level condition and keep the plan-parallel one. I also guard that the axis has some plan extent (x1 != x0 || y1 != y0), so a vertical pipe keeps its given rd. I use this rule rather than a tolerance on the slope because the trouble depends on the plan direction alone, whatever the fall.

The test should pin down both cases. The water's first pipe is level along X and should keep axis (1,0,0). The sewer's first pipe should have an axis with positive x, zero y and negative z. For every placement that carries a reference direction, a non-vertical axis needs rd not parallel to it in plan, which is the plan cross product being nonzero. An upright axis needs rd to have some plan component. I rename the test to say it covers level and sloped pipes.